The capture form no longer builds. Its image context-menu handlers enable, disable and relabel the delete, classify and location items through the single-letter names q, r and t, which do not match the items the form declares. The file also imports namespaces the project no longer uses, and the cache check that decides when LoadMode runs compares against a status value that needs to line up with what CheckCache returns. The form should compile again and the context menu should keep its behaviour, under names that say what each item does.

Two context-menu opening handlers decide which image actions are available. They disable all three items when the right-clicked ucPhoto is not selected, and the second handler also disables them while the camera or Twain is live. For a ucVideo they disable classify and location and change the delete caption to "Apagar Video" (string 247); otherwise the caption is "Apagar Imagem" (string 30). Under LI_2_0 they disable delete and walk the sub-items of location and classify. In both handlers, access_control == -1 disables all three. All of this goes through q, r and t, and it is unclear what those names are meant to be.

The declarations call the same items mnuImageOption1, 2 and 3, which is why the names do not resolve. Going by how they are used, q holds the speciality/service tree, r holds the area/sequence tree, and t is the delete item. I want names that say this, so I will call them mnuClassificar, mnuLocalizacao and mnuApaga and rename the declarations to match. I could rename the declarations to q, r and t, or rewrite the handlers to use mnuImageOption1 through 3, but single letters and numbered options both hide which item is which. That matters here because the enable/disable rules treat delete differently from the other two. The code that builds the menus (the classification list ending in "Não Classificada" and the location list ending in "Não Localizada") also uses q and r and has to follow the rename. So does any designer code that creates or wires these items, which I still need to check.

The usings for Captura, DMLayout and Patterns go. The title buttons are now declared as NorbeNex.ucTitleButton, and NorbeNex is already imported. I still need to confirm that nothing left in this file needs DMLayout or Patterns, because the layout and template controls are being removed from the partial class.

The cache check in the connect path compares CheckCache's result with csFirstTime before it calls LoadMode. I will compare it with csContinue. Before I do, I want to read CheckCache and the cacheStatus enum so I know which value it really returns on the pass that should update the cache and hide btnConnect. That way the comment "only the first run" and the condition describe the same thing.

The order of the rules must stay as it is. The access_control == -1 block runs last in the second handler, and before the LI_2_0 block in the first, so it overrides anything enabled before it. Under LI_2_0 the delete item stays off even for a selected photo. For a video, the live-capture check can turn classify and location back on, and the ucVideo block then turns them off again. All I am changing is which fields the code names, not the sequence of assignments.

For tests, I would open the menu on an unselected photo, on a selected photo while stopped and while live, and on a video. In each case the enabled flags and the delete caption should match what they were before. With access_control set to -1, all three items should be disabled in every case. I would also check that the classify and location submenus still fill in with the "Não Classificada" and "Não Localizada" items checked, and that a first connect runs LoadMode only once.